When the user presses OK in the parameter dialog without entering anything, the dialog shows an error but has already overwritten the stored parameter with an empty string. If the user then cancels, the caller gets "" instead of the default value. An empty OK should leave the default untouched.

Right now ok_Click copies the trimmed text of tbParametr into parametr first and only then checks whether it is empty. The empty branch shows the "Brak wartości parametru" message and keeps the dialog open. By that point the default held in parametr is already lost, so a later Cancel returns an empty string. I don't want to restore the default after the fact, because that would mean stashing an extra copy. It is cleaner to test the text box directly and assign parametr only in the branch that closes the dialog. Whitespace-only input still counts as empty, since the trim happens before the length check.

The upper-casing done by the text box stays as it is, and I'll update the comment to describe the new behaviour. A test should press OK on an empty box, then Cancel, and check that the default comes back. It should also check that a non-empty OK returns the trimmed, upper-cased value.